The private loaders in the VL view models take their Guid under leftover names such as wdid, medid and gespid, names that don't match what is being fetched. LoadFM is one example. Readers get misled about which entity the id belongs to. Each loader should take a plain, accurately named id.

LoadFM takes a Guid named wdid and passes it to CoreBackend.GetFreiheitMassnahme together with the current account and mandant. It returns null if the response is missing or has HasError set. The name wdid has nothing to do with a FreiheitMassnahme, and the same mismatch recurs in the sibling loaders: medid on LoadINJ and LoadVERORD, gespid on LoadME, LoadTERMIN, LoadCT and LoadSOZD. It looks like the loaders were copied from one another and the parameter names never got updated. In one view model the sturz protocol loader is even called LoadSOZD, so that one needs a method rename to LoadSP and its call sites need updating as well.

I'm renaming every such parameter to a neutral id, not to per-entity names. The loaders all do the same job of fetching one record by its GlobalID, so a uniform name is the easiest to keep consistent. A parameter rename inside a private method changes no behaviour: the null and HasError handling stays exactly as it is. The compiler is the real check here. Any existing load tests should keep passing unchanged.